The limit-activity jump for the arena double-reward event still opens the arena window through the old `WindowID.Arena` identifier, while other modules now use the unified window-type constants. The jump should use the same arena window identity as the rest of the code, so the arena window opens reliably. The file also carries an unused CopymapMoudle data import that should go.

In the activity click handler, the switch on `(ResDoubleType)limitActivityInfoData.activityType` sends the `Arena` case to `JumpUIManager.Singleton.Jump(1, WindowID.Arena, 0)`. The same migration elsewhere replaces `WindowID` names with `Constant.WindowType` values: the home module uses `Constant.WindowType.WINDOW_CHALLENGE_TOWER`, and the faction module uses `WINDOW_FACTIONLIST` and `WINDOW_FACTIONHALL`. The arena case should follow that pattern and pass `Constant.WindowType.WINDOW_ARENA`. I am changing only that argument. The jump type of 1 and the trailing 0 stay as they are. The `Unique` case still uses `WindowID.Special`. I leave it for now, although it probably belongs to the same migration and needs a look.

`Jump` probably takes an int window id. I still need to confirm that `WINDOW_ARENA` resolves to the id the arena window registers under, and check whether it needs an explicit cast. The `CopymapMoudle.Data` using looks unused, so I remove it. A test should confirm that clicking an arena double-reward activity opens the arena window.